The data-access helper's insert method is misspelled "insertdate", even though it inserts rows and has nothing to do with dates. The name misleads readers. It should be called "insertdata", and every report that writes a row into pdf_lists should call it by the new name.

Each report form, such as the facial expression pain scale (EPSR), ends its export by writing a row into [pdf_lists]. Where the insert appears, it is called as insertdate on a helper object. Here that object is sollalix; in other reports it is sollalix, sollalix1, dx, har, ftpc or hstr. The method executes an insert statement, so the "date" spelling is a typo that suggests date handling where there is none. I'm renaming it to insertdata. The SQL text, the escaping through EscapeSql and the parsed short test date stay exactly as they are.

The rename has to reach the helper class's declaration and every caller in one go, or the build breaks. A search for insertdate across the project catches any call sites beyond the report files I already know about. I'm choosing a straight rename over keeping the old name as an alias, because an alias would leave two names for one thing. A successful compile is the real check. After that, an export from any one report should still produce its pdf_lists row.